When a condition key is "next", the scenario manager computes the following step from the last executed scenario, but the rollover check uses the old step number. When the last step has just finished, the check produces a step number past the end instead of moving to step 1 of the next scenario. It should roll over exactly like IncreaseStep does.

In the "next" branch, checkScenarioNo takes the last executed scenario number and checkScenarioStepNo takes its step number plus one. The rollover test then asks whether lastExecuteScenario.scenarioStepNo is greater than the stepDic count of that scenario. If the last executed step is the final one, the old number equals the count, so the test fails. checkScenarioStepNo is then left one past the end of the step dictionary, which is probably a step that doesn't exist. The existing comment even admits the mismatch with IncreaseStep.

The fix is to test checkScenarioStepNo itself against the count, so going past the last step moves to step 1 of checkScenarioNo + 1. I'm keeping the structure and only changing the compared value, and I'm rewriting the comment to match. A test should pin down that a scenario with N steps, last executed at step N, yields the next scenario at step 1. It should also pin down that step N−1 yields step N of the same scenario. One thing to check is whether GetScenarioInfo copes when checkScenarioNo points past the last scenario.